The example program only exercises image scaling. It never touches the new database layer, so nobody can see the intended startup sequence end to end. I want the example to set up the database, seed it, log in as the default user and report what it finds.

Right now Main in the example only builds a blank Bitmap and runs ImageProcessor.ScaleImage on it. The database layer now provides DatabaseConnector, the models and a data injector, but nothing outside the tests drives them in order. I want the example to show the same steps the tests use. It calls CreateDatabase, then CreateDatabaseScheme, then CreateSuperUser, seeds with DatabaseInjector.InjectData, and then logs in with LoginModel("Garteno", "1234"). The tests show that running the setup twice leaves a single super user, so rerunning the example should not duplicate that user. I still need to check whether InjectData is guarded the same way.

LoginModel returns null for a wrong password. Since the credentials here are the super user's own, I dereference the result directly. I then print the FullName and the count of Query<dbPatient>(). The tests find the database and its scheme script relative to the working directory, so the example probably has to be run from its output folder. The image scaling part stays unchanged below.